Scripts cannot yet run the 例外監視 (error-watch) statement. An error inside the watched statements, or in a procedure they call, stops the whole script. Instead it should end only the watched block, go into an error record, and run the 発生した場合 statements with that record in the named error variable. Separately, a phrase the parser could not read should report its reason when it is reached at run time.

The interpreter already keeps an error record in ErrorInfo, and an error that is caught unwinds by setting ErrorHandler to MemberKind.Finish. So running a try/catch is mostly bookkeeping. I save the previous ErrorInfo, attach a fresh エラー情報, run TryStatements through ExecuteStatements, and then restore the previous record. Restoring it matters for nested watch blocks, and for an error raised later in the handler, which must reach the outer record and not this one. If ErrorHandler is not Finish afterward, nothing failed and I return. Otherwise I clear it with default(MemberKind) so the handler statements actually run. Then I wrap the record with PConverter.CreateValue and bind it to ErrorVariable when there is one. I try AssignVariable first and fall back to StoreVariable, so the variable works whether or not it was declared earlier. Last, I run CatchStatements.

I still need to check how the rest of the runtime treats a non-null ErrorInfo. Errors in called procedures have to reach this record and not halt the script. The statement dispatch also has to route TryCatchStatement and ParseErrorPhrase to these methods. ParseErrorPhrase should go through ReportErrorMessage with its ActualText and Reason. Tests should pin down four things: an error in a watched call skips the remaining watched statements and runs the handler with a filled record; no error skips the handler; nested blocks restore the outer record; and an omitted error variable still runs the handler.